The minimap should only track what it shows on its own map. Right now, every time a tank, power-up item, or base/camp is added to or removed from the minimap, the respawn screen is updated as a side effect. Those two UIs should be decoupled, so the minimap does only minimap work and the respawn screen's contents are no longer driven through the minimap.

Right now AddPowerUpItem, AddTank, RemoveTank, AddBaseOrCamp and RemoveBaseOrCamp each start by checking RespawnUI.Instance. When it exists, they forward the same object to the matching RespawnUI method: AddPowerUpItem, AddTank, RemoveTank, AddRespawnPoint or RemoveRespawnPoint. Only after that does the minimap's own work run. The forwarding happens before the null guard on item, tk and rp, so RespawnUI is handed null arguments too. That makes MiniMap a relay for a separate screen, and it ties RespawnUI's state to whether MiniMap is alive and gets called.

I'll drop those forwarding blocks and leave each method's minimap logic as it is. I'm removing the calls rather than guarding them better because the coupling itself is what I want gone. Whatever RespawnUI still needs has to come from elsewhere. I haven't confirmed what else changes to feed RespawnUI, so I need to check every caller of those RespawnUI methods. If it still expects updates, it may need its own subscription or removal. A test should check that adding and removing tanks, items and respawn points still updates the minimap markers, that null arguments still return early, and that these calls no longer touch RespawnUI.